The bonus HUD reads the enemy's pending damage and on-screen position through opaque field names (kfk, kfg). These need to become readable members, BankedDamage and Position, across the enemy type and every caller. Without this the damage-tracking and anchoring code is hard to follow and easy to get wrong.

BonusHud picks a target cell's enemy through session.hjc.A. Each frame it reads target.kfk as the gained damage. If that is positive it zeroes kfk, so each gain is counted once, and starts tracking. When drawing, it anchors the label at target.kfg, projected through IsoGrid.WorldToScreen when isometric mode is on. The names kfk and kfg say nothing about intent. The same position field is also read in effects and abilities for particles, sound, and distance checks against TurnRate() and Range, and kfn is used as max health in the low-health bonus.

I will rename these members on the enemy type, kfk to BankedDamage and kfg to Position (and kfn to MaxHealth). I am renaming rather than wrapping them in accessors so that no second name stays around. Every reader and writer has to move in the same step, so I still need to check the remaining callers across the project. Behaviour should not change: the consume-then-zero ordering and the isometric projection stay the same. A test should confirm that a banked gain is counted exactly once and that the anchor matches the old position in both the isometric and flat modes.